The random loot activation code in the loot group manager uses meaningless local names such as `list`, `num`, `lootVoxelData2` and `item`. When you read the block that fills free slots, or the routine that turns on a single block, you cannot tell which values are indices into `inactive` and which are the chosen voxels. Rename these locals so each says what it holds. The code should be easier to review and maintain, and its behaviour must stay exactly the same.

In the branch that fills several free slots, the code keeps drawing `UnityEngine.Random.Range(0, groupData.inactive.Count)` into `num` and adds it to `list` when it is not already there, until `list.Count` reaches `slots`. It then looks up each index in `inactive`, adds the voxel to `active`, calls `SetActive(..., true)`, and finally removes every entry of `active` from `inactive` by value. The single-block routine draws one `num`, fetches `lootVoxelData`, and moves it from inactive to active. None of this is wrong. The trouble is the names. `list` and `num` hide the fact that these are indices, and `lootVoxelData2` and `item` hide the fact that these are the picked voxel and a voxel already active.

My plan is to rename `list` to `chosenIndices`, `num` to `index` in both places, `lootVoxelData2` to `chosen`, and `item` to `activeVoxel`. `lootVoxelData` in the single-pick routine stays as it is, because it is already clear. I could restructure the loop instead, for example by removing by index in descending order. But the comments explain why removal happens by value afterwards, and a rename should not change semantics. So the loop structure, the termination condition and the existing comments all remain unchanged.

Every new name is local to its block, so no other code needs to change. `index` is declared in two separate methods and does not collide with the loop variables `j` and `k`. Existing behaviour tests still apply: activation should set exactly `slots` distinct blocks active, remove them from `inactive`, and leave the single-pick path a no-op when `inactive` is empty.